GetTimeDifference names its second parameter "longitude", but the formula uses that value as the sun's altitude angle. Anyone calling it could pass the site's longitude and get wrong hours. The parameter should say what it really is, with results unchanged.

GetTimeDifference returns 12 times the acos of (sin of the second argument, minus sin latitude times sin declination) over (cos latitude times cos declination), divided by π. That is the hour-angle relation, where the first term is the sine of the sun's altitude above the horizon. Longitude has no part in it. So the parameter named longitude is a misnomer and invites callers to pass a geographic coordinate. I rename it to altitude in the signature and in the formula. I keep the math and the existing comment about radians, the 0–12 hour range and the NaN result for arguments outside [-1, 1]. Adding a separate altitude argument instead would only add confusion.

Because the behavior stays the same, positional callers are unaffected. I still need to look for any named-argument call sites, and check what each caller really passes. A test should pin down that known latitude, altitude and declination inputs give the same hours as before, and that inputs outside [-1, 1] still return NaN.